Type inference during Java-to-Python conversion loses track of members once the code has been rewritten. An expression prefixed with the Python `self.` is not resolved the way `this.` is, and a member that has been renamed cannot be found by its new name. As a result, casts, integer division and similar type-dependent rewrites go wrong on already-converted lines. Both spellings should infer the same type.

The expression inference in TypeInference removes a leading `this.` before it resolves a call, an indexer or a member. Other passes now reach this code with lines that are partly converted. They handle casts in return and throw lines, and they widen integral checks across chains of `*` and `%`. On those lines the receiver may already be `PyFormatting.Self`, and the lookup then fails. So I strip `self.` the same way, with the same StartsWithAt flags. That is simpler and safer than trying to run inference before every rewrite.

The member lookup in TargetDataBase compares only against `Identifier`. After a reserved-word rename or another rename, the text holds `NewName`, so I also accept a match on that. There is an edge case: a `NewName` might collide with another member's original identifier. The first match wins, so the order of `members` matters. Tests should check that `self.count / 2` with an int field becomes integer division. They should also check that a renamed field still infers its type.